Code that reads a column's field definition has to cast it every time before using it. Reads of its name, its label, or its positioning values (for sorting and filtering) all start with a cast to INamable, ILabeled or IPositioningFieldDefinition. This is noisy and error-prone. Call sites should be able to use ColumnDefinition.FieldDefinition directly through a strongly typed member, with sort and filter behaviour unchanged.

Right now, ApplyFilterContext and ApplySortContext fetch filterContext.ColumnDefinition.FieldDefinition and sortContext.ColumnDefinition.FieldDefinition and cast it to IPositioningFieldDefinition. Other callers do the same thing with INamable to read Name, for example the lookup into FieldIDToFieldMap and the column search by name. Some cast to ILabeled to read Label when they build the DictionaryEntry choices. Every cast is there because FieldDefinition exposes a type too weak for what callers need. If a definition doesn't implement the interface, the failure only shows up at runtime. The fix belongs on ColumnDefinition.FieldDefinition: it should be declared as a type that already provides positioning, Name and Label. Then the casts here can go, and so can the ones in the sort/filter setup and the support and adapting code. I still need to check that every assignment to FieldDefinition supplies an object of that type, including FlexTableUIColumnDefinition columns, and that no caller depends on it being some unrelated type.

While I'm in the sort loop, the explicit (ComparisonOperator) cast around the ternary does nothing. Both branches are already ComparisonOperator values, so I'll drop it. The null check on FieldDefinition in the name lookup stays. A test should sort ascending and descending on a positioning column and filter on one. It should also confirm that name and label lookups still resolve the same columns, so I know behaviour hasn't changed.